The routine that copies an open values file into a fresh file under the current encryption setting and swaps it into place is duplicated in two classes. I want one shared version both use, so fixes and behaviour stay consistent and cannot drift apart.

Under the lock, the method currently does the following. It creates a ".tmp" values stream through the database's StreamFactory and extracts its header. It ensures integrity, seeks m_stream to the start and copies it across, then commits the header. After that it calls Close(), deletes m_fileName, moves the temp file over it, and calls Open(). The values-encryption path in the other class carries a near-identical block, so the logic belongs on StreamFactory. StreamFactory already owns CreateValuesStream and ExtractHeaderStream. The helper takes the open stream and the file name, and both callers collapse to a single call followed by their own reopen.

One difference needs care. Here the old code calls this class's Close(), while the shared helper only closes the stream it is handed. Close() may do more than close m_stream, so I still need to check that Open() works when only the stream has been closed. The order of close, delete and move is unchanged, and the temp name is still the file name plus ".tmp". A test should encrypt and decrypt a populated file and then read every value back. It should also check that no ".tmp" file is left behind.